The settings test only proves that the start folder and the view limit survive a restart. Cancelling an edit, saving settings out to the ini file, reloading them from it, and the chosen date format are all unchecked. A regression in any of these would go unnoticed. The test should cover all of them, including the date format's effect on the database view.

Today the settings test fills in getfilestart and view_db_max_setting, clicks savesettings, and checks that a user.config exists under the scratch settings folder. It then reloads MySettings.Default, starts a fresh form, and asserts the two text values. Nothing touches cancelsettings, savetofile, reloadfromfile or date_fmt_combo. So the dialog's other buttons could break silently. I'll widen this one test instead of adding separate ones, because every step relies on the state the previous step saved.

I'll set date_fmt_combo.SelectedIndex to 1 before saving. After the restart, one assertion checks all three values, with the combo text "yyyy-MM-dd". Next I change the start folder and cancel, and expect the saved value back. Clicking savetofile should write the line "getfilestart=/music/start" plus a newline into mychecksums.ini under the startup settings folder. Then I save a different folder and reload from file, expecting the ini value back with no dialogs raised. Last, I store a folder, clear view_db_from, click view_db, and check that the date cell in DataGridView4 uses today's date in the chosen format. That shows the setting is actually applied, not just stored.

Edge cases: the ini line match depends on Environment.NewLine. The date comparison could flake if the test runs across midnight. That risk seems small enough to accept.